Three problems show up together in the in-memory documents service. First, a purchase line gets its unit price from the sale-side pricing, not from the supplier's tariff for that article. Second, after a document is created with lines, it cannot be found by filtering on TotalHT, which suggests totals are not kept up to date. Third, when InsertDocumentEtLignes fails partway, for example on an unknown article, it can leave a partial document behind or use up the next number in the souche. Purchase prices should come from supplier tariffs, totals should be filterable once lines exist, and a failed combined insert should leave no trace.

The fake data store builds its state from a JSON seed. It covers souches, documents of the sale, stock and internal types, and article lines. It has nothing about supplier pricing, so any purchase document priced through it probably falls back to whatever the sale side returns. The tariff tests already pin the sale behaviour: CHAISE for CLI01 comes out at 80 HT, with a 5 percent discount at quantity 20 and none at 5. Nothing yet says what a buyer sees. I want the price resolution to branch on the document's domain. When the TypeDocument on the request is a purchase type such as BonDeCommandeAchat, it should look up the supplier tariff for the article and third party.

This belongs in the pricing path itself, not in the purchase line insertion. InsertLigne and GetPrixUnitaireLigneArticle should agree. If I patched only InsertLigne, the tariffs service would still hand back the sale price for a purchase request. So the seed gains a TarifFournisseur collection, and the resolver reads it for purchase types. I need to check where the TypeDocument on PrixUnitaireLigneArticleParams is consumed today, and whether its default lands in the sale domain. If it does, existing callers keep their current result. The edge case is a purchase line for an article with no supplier tariff. It probably should fall back to the article's base price rather than fail, but I'll confirm what the article price field holds.

The TotalHT problem looks like a bookkeeping gap. Documents are inserted with their header, lines get amounts, and the header's TotalHT is probably never recomputed from the lines. A criteria query on TotalHT then matches nothing. I'd rather recompute totals whenever a line is inserted, updated or deleted than compute them lazily in the criteria evaluator. Other readers of the document, such as GetDocument, should see the same figure. The invoice built in the creation test should then total exactly 141, and a count with an Equal comparison on that value should return one.

InsertDocumentEtLignes is the riskiest part. If it takes the next number from the souche, saves the header and then adds lines one by one, an unknown article on the second line throws after the number is used and the header is stored. I want the operation to be all-or-nothing. That means validating every line, especially article references, before touching the souche. Or, if that is awkward, snapshotting the store and restoring it on failure. Validating up front is simpler and avoids partial writes entirely. But some checks may only be reachable during insertion, so a rollback around the whole operation is the more robust guarantee. I'll check which checks InsertLigne performs beyond the article lookup.

For the test, the sale souche gets a BonDeLivraisonVente counter starting at BL00001. A combined insert with one valid line and one line on ART9 must throw a FaultException. A plain InsertDocument of a delivery note right afterwards must then receive BL00001. Listing that document type must show exactly that one number, so the failed attempt left no document behind.

The remaining tests fix the other two behaviours. Inserting an ART1 line on the purchase invoice FAC0001, which I expect the seed already holds, must yield a unit price of 18 from the FOU001 tariff. That price must not come from the sale tariff. The tariffs suite should check that a BonDeCommandeAchat request for CHAISE from F001 returns 50, provided that supplier tariff exists in that suite's seed. The existing sale assertions there must stay unchanged.